The UI test leaves behind the UIManager object and the UI root it creates. A later test that starts a full game then probably finds this leftover UIManager instead of the game's own. These objects should be cleaned up even when the test fails.

Right now the test builds a uiObject carrying a UIManager and a uiRoot, and activates it. It then creates an AchievementPanel that registers itself with the UIManager on Awake. Nothing destroys uiObject or uiRoot afterwards. The other game tests are now being made to leave the game tidily by calling TestGame.Logout. This UIManager still outlives its test, so the next game's UIManager would probably not be the one that is used.

I'll move the panel-opening body into a static helper that takes uiMgr and uiRoot. The caller wraps it in try/finally and calls Object.DestroyImmediate on uiObject and uiRoot. With the finally block, cleanup also runs when an assert throws. DestroyImmediate rather than Destroy means the objects are gone at once, without waiting for a frame to end. It still needs a look whether the panel object gets cleaned up as a child of uiRoot. The test should keep checking that the panel opens and closes, and a later game test should see only its own UIManager.